When kape.exe cannot be started from the Execute button, for example because it is missing from the install folder, the gkape window is left locked. The wait splash stays up, and Execute, Save _kape.cli, Copy command and Sync stay disabled. The only way out is to restart the app. The window should always recover after a failed launch.

Separately, an SFTP comment that contains spaces ("case 1") is passed to kape as several arguments. It should reach kape as a single token, with the spaces turned into underscores.

The Execute handler shows WaitForm1 and disables the buttons before it runs kape.exe. It then creates a Process with UseShellExecute set, starts it, and calls WaitForExit. After that it re-enables btnExecute, btnSaveKapeCli, btnCopyCommand and btnSync and closes the splash. If Start throws, for instance because the file is missing, none of that cleanup runs. The exception propagates while the splash stays open and every button stays disabled.

I'll wrap the using block in try/finally and move the re-enabling and CloseForm into the finally. That cleanup already runs unconditionally on success, so running it on both paths is correct here. A catch-and-swallow would hide the failure from the caller, so I let the exception keep propagating. The Sync handler gets the same treatment, but as catch-and-rethrow. After a successful sync it still reloads definitions, so it only needs to undo the lock on failure. The comment fix is small: txtSftpComment's trimmed text has spaces replaced with "_" before it goes after its Tag. Other whitespace such as tabs is left alone, which is probably fine for a comment field.

Tests should move kape.exe aside and click Execute, and then Sync. Each click should throw, and afterward the clicked button and btnSync should be enabled and no WaitForm1 should remain open. kape.exe must be restored in a finally so later tests still find it. The SFTP test should set the comment to "case 1" and expect "--scc case_1" to follow "--scd up/dir" in the built command line.